The RTP packet classes and the code around them carry misspelled identifiers. There is desserialize on TimingPacket, SyncPacket, ResendPacket, ResendPacketResponse, NTPTime and RTPHeader. There is recievedTime on the timing packet. The relay also has Bufferring, timeOfLastFlushOrUnlflush and SendSyncronizationPacket. These names make the code harder to search and read, and they invite new misspellings. Anyone calling the packet readers has to type the typo. I want these public names spelled correctly everywhere and the tests updated to match, with wire layout and behaviour unchanged.

TimingPacket holds a header and three NTP times: referenceTime, recievedTime and sendTime. Its static desserialize returns null unless the RTPHeader check passes for a timing request or reply of 32 bytes or more. Otherwise it reads the three times at offsets 8, 16 and 24 through NTPTime.desserialize. serialize writes the same offsets. The typos cause no bugs. They are public or internal names repeated across the packet classes, the timing client that computes t1, t2 and t3 from a reply, the relay's resend handling, and the tests. That spread is why this is worth fixing in one pass.

I am renaming in place rather than keeping the old names as obsolete aliases. The classes are internal to the common assembly and the tests call them directly, so this is not a public API that outside callers depend on. Aliases would only keep the misspelling alive. This file gets deserialize and receivedTime, including the doc comment, which spells out the field layout. Every deserialize reader has to move together, because TimingPacket calls NTPTime.deserialize and the tests build a Func array over SyncPacket, TimingPacket, ResendPacket and ResendPacketResponse. In the relay I am also fixing Bufferring to Buffering, NotifyBufferringStatsChanged, timeOfLastFlushOrUnlflush and SendSyncronizationPacket. Their callers probably live in other files, such as the device class and whatever sends sync packets, and they still need a look so the build stays whole.

Offsets, sizes and null checks stay as they are, so the existing tests remain the guard once they use the new names. PacketsKeepTheirWireLayout checks the first 16 serialized bytes of a timing reply and the round trip "1:2 3:4 5:6". ShortOrForeignPacketsGiveNull checks that short, foreign and null inputs give null for each reader. If both pass unchanged apart from the names, the rename has not altered behaviour.